The period-delivery goods edit flow has no test for saving several newly added detail rows at once. New rows have no record id yet (they all carry rec_id 0), so anything that tells rows apart by record id could give two new rows the same priority or drop one when saving. We want a regression test that pins the current behaviour: each new row is sent with its own priority, following the existing rows in the order the new ones were added, and the edit window still closes with a success result. No production code is meant to change.

The scenario starts from a period goods record with one detail row, id 61, which already has priority 1. Through the edit window, the user adds two specs, 5 and 7. Until they are saved, both new rows have rec_id 0. I probably need to check how the edit window builds the payload it saves. If it finds rows, or works out their priority, by rec_id, the two new rows look identical. One might overwrite the other, or both might get the same priority. This test is only a guard, so I treat that as a risk to pin down. I do not state it as a bug I have confirmed.

I am writing the test through HostRunner, like the other tests in GoodsArchiveTests, and not testing some helper directly. This checks the real path: picking the goods, entering edit mode, opening the spec picker, and saving twice. As I read it, one save is in the picker and one in the edit window. The data fixture answers the calls this flow makes: query, getPeriodGoods, getPeriodDetailList, the spec batchQuery and getAdapter, and one getSpecInfoAdapter response for each spec id. Each spec gets its own key, so a call for 5 cannot get 7's data by mistake.

For the order edge case, I check spec 5 before spec 7, then double-click 7. The double-click must not reorder the rows or add 7 a second time. The existing row keeps priority 1. So I expect 5 to be sent with priority 2 and 7 with priority 3, and each with rec_id 0. I match the escaped JSON text for each row, from target_id through priority. This ties each priority to the right target, and it shows that rec_id 0 really goes out for the new rows.

I also assert that no ERROR line appears in the output, and that the output contains "CLOSE GoodsPeriodDeliveryEditWindow 1", so the save finished successfully. A comment above the test says why it exists: new rows share rec_id 0, and each must still get its own priority in the order added. Nothing else needs to change unless the test fails, and then the priority logic in the edit window is what I would look at.